The attenuator driver has two problems. When a reply fails validation, the AnalysisException message shows the type name of the List<byte> instead of the bytes that came back. That makes field failures impossible to diagnose. The driver also encodes the attenuation setting wrongly for some values. A value that should carry into the next digit, such as 12.996, is sent as 12.90 instead of 13.00. I want bad replies to show their actual bytes, and every accepted setting to reach the device as its correctly rounded two-decimal value.

Every failure path in this driver builds its message by concatenating or formatting `data`, which is a List<byte>. That prints the type name and none of the contents. This affects the identify check, the `GetAttValue` length and header check, and the two reply checks that expect 0xAA 0x02. The protocol is binary, with a 170 header byte and fixed 16-byte frames. So the right rendering is `BitConverter.ToString(data.ToArray())`, which gives dash-separated hex, rather than decoding the bytes as text. Other drivers in the project with binary replies are getting the same treatment. The ASCII ones use a UTF-8 decode instead.

The encoding bug is in how the setter splits `param` into four BCD nibbles. The digits `a`, `b` and `c` come from truncating `param` and `param * 10`. Only `d` comes from `Math.Round(param * 100)`. When the hundredths round up across a boundary, the carry is lost. For 12.996, `c` is truncated to 9 while `d` becomes 1300 % 10 = 0, so the device receives 0x12 0x90. The truncated tenths can also fall victim to binary error on their own, as the comment already admits happens for hundredths.

Rounding only `d` more carefully would still split the decision across four digits. Instead I will round once to an integer count of hundredths and derive all four digits from that integer. Carries then propagate naturally, and there is only one place where floating-point error enters. `Math.Round` defaults to banker's rounding, so an exact midpoint goes to the even hundredth. That is acceptable. I will rewrite the comment to describe the carry behaviour.

One edge I need to confirm is the bound enforced by `CheckAttParam`. If a value can round up to 100.00 or beyond, `a` reaches 10 and is no longer a valid BCD digit. I will check that the range keeps the rounded value below that. The existing comment examples, 12.34 giving 0x12 0x34 and reading 12.34 back from bytes 13 and 14, should still hold.

Tests should cover several cases:
- 12.34 produces 0x12 and 0x34.
- 12.996 produces 0x13 and 0x00.
- A value just below a whole number, such as 9.999, carries into the tens digit.
- A malformed reply raises an AnalysisException whose message contains the hex bytes, for example starting "AA-", rather than a type name.